AppTransferGoodsSTZ documents in format versions 5.18.0 through 5.26.0 cannot be resolved to a document class. The version table that should answer this has no entries for that range, so a lookup for any of these versions finds nothing, and incoming documents of this kind cannot be handled. Each version from 5.18.0 to 5.26.0 should resolve to the AppTransferGoodsSTZ document class, the same way the other document tables resolve their versions. Later versions such as 5.27.0 are out of scope for now.

The method builds a ConcurrentDictionary<Version, Type> named dic and returns it. Its comments already set the rules. Keys are three-part versions, so a two-part Version(5, 18) or a four-part Version(5, 18, 0, 0) will not match. TryAdd keeps the first value when a key repeats. The range ends at 5.26.0, and there is no fallback to a lower version. Yet dic has no entries for 5.18.0 through 5.26.0, so a lookup for any of these versions comes back empty.

I will add one TryAdd per minor version, from new Version(5, 18, 0) up to new Version(5, 26, 0). Every entry maps to AppTransferGoodsSTZType_46, a subclass of AppTransferGoodsSTZType that carries the AppTransferGoodsSTZ XmlType namespace and is being declared next to the other _N document classes. I could collapse the range into a "nearest lower version" rule, since every entry points to the same type. I won't, because the comment says explicitly that there is no fallback and that newer formats need a new line. The CustOpinion and PassengerCDBasicDocument tables are also being filled one key at a time, so listing the keys keeps this table consistent with them. This table only starts at 5.18.0 and contains no patch versions such as 5.13.x, unlike those tables. I will keep to the stated range and not guess at more versions.

A test should check that lookups for 5.18.0, 5.26.0 and a version in between return AppTransferGoodsSTZType_46. It should check that 5.27.0 and 5.17.0 find nothing. It should also check that a two-part new Version(5, 18) misses, which pins down the key shape. Whatever parses the incoming version strings probably needs a look, to confirm it produces three-part Version values.